The crafting tests for weapon crafting, blueprints and ship enhancements call the controllers' methods directly: SlotClick, AddComponent, BuildWeapon, DeleteWeaponPreset, Open and similar. As a result, a button that is wired to the wrong handler, a missing confirmation step, a menu that never opens, or a hover tooltip that never appears would still pass. The tests should drive these screens the way a player does, by pressing the buttons and hovering the rows, so that they pin down the screens' wiring and the confirm, menu and tooltip flows as well as the logic behind them.

Today each step in these tests calls a method on the controller. For example, the weapon test does SlotClick followed by wc.AddComponent(), then wc.BuildWeapon(), then wc.CopyWeaponPresetToClipboard(), and it deletes the preset with wc.DeleteWeaponPreset(). The enhancement test calls slot.RemoveEnhancement() and dock.Undock(). None of these calls depends on the Button components in the window. If an onClick points at the wrong method, the tests stay green. The same holds when the delete button skips its confirmation panel or the copy and paste actions are unreachable because the menu never opens.

I'll add a small helper, Press(root, path), that finds the Button at a path and invokes its onClick. Its default path is "Button", because a list row's button is its first child, so a slot row can be pressed by its transform alone. Invoking onClick is the narrowest step that still goes through the wiring. I could simulate pointer events through the EventSystem, but that would add raycasting and layout dependencies that these tests don't need. For hover, the material row uses an EventTrigger, so I'll call OnPointerEnter and OnPointerExit on it. Then I can check that the canvas's Tooltip shows and then hides. Elsewhere the paths follow the window's hierarchy: "Panels/Components/BtnAdd", "Panels/Modifiers/BtnAdd", "Result/BtnBuild", "BtnMenu" with "MenuPanel/BtnCopy", BtnPaste and BtnReset, "BtnDelete", and "ConfirmDeletePanel/BtnYes".

Going through the UI forces some steps the direct calls skipped. Copy, paste and reset live in the menu panel, so I press BtnMenu first and assert that MenuPanel is active. Before the later paste and the second reset I press BtnMenu again. I'm assuming that a menu action closes the menu, and I should confirm that in the controller. Deleting a preset now has to pass through ConfirmDeletePanel, and removing an installed enhancement through the slot's own confirmation panel. The test asserts that each panel is visible before it presses BtnYes. Loading a preset just sets presets.value, which relies on the dropdown's change handler. That replaces the explicit LoadWeaponPreset call, so it also checks that the dropdown is wired. I'll also cover the mix panel's remove path: select the first modifier row and press MixPanels/Modifiers/BtnRemove, expect "Components: 2", then add it back with "Components: 3". This checks that selection survives across the two panels.

Page switching gets real coverage too. The blueprints page opens through BtnBlueprints, and I assert bc.isActive and !wc.isActive. BtnShipEnhancement shows the ShipEnhancement panel and hides the blueprints page. BtnWeapons brings the weapons page back. Launching goes through the docking panel's BtnLaunch, followed by a check that the player is no longer docked.

Because the weapons page will now be reopened through its button, WeaponCrafting.Open's ordering matters. Today it calls LoadItems before it activates MainPanel. I'll move LoadItems after MainPanel.SetActive(true), so the list fills once the panel is live. That's probably the order the slot and list setup expects, but I want to check what LoadItems touches. The world tests are being converted in the same spirit: the galaxy map is opened with its key and the sectors are chosen by clicking their tiles.

What the tests should pin down: every action the player can take is reached through its button, with the same results as before. Beyond that, the menu and the confirmation panels appear before their actions take effect, hovering a material row toggles the tooltip, and the page buttons show exactly one page at a time.